Callers in the modeling objects code keep casting data broker and manager results to more specific interfaces, such as IModelingElementDataBroker, before they can call ElementIDs or SetValue. These casts are noise, and a wrong one fails only at run time. Callers should get correctly typed results without casting.

In this loop, for each alternative domain element type, I fetch DataConnection.DomainElementManagerDataBroker(typeID). I cast it to IModelingElementDataBroker only so I can call ElementIDs(DomainDataSetID) and collect the domain element IDs for that type. The cast exists because the accessor's declared return type is probably broader than what it really hands back. The same pattern shows up in many places: AlternativeManagerDataBroker cast to ITreeElementManagerDataBroker, DomainElementType cast to ITreeElementType, and the IDataBroker cast used to reach Connection. The clean fix is to give those accessors and properties their true return types and then drop the casts at every call site. I prefer this to adding typed helper wrappers, because a wrapper keeps the casts, only in a different place, and still fails only at run time.

Here I take out the cast and call ElementIDs directly. One thing needs a look: if the narrowed interface exposes more than one ElementIDs overload, I must make sure the call still binds to the one that takes a data set ID. Beyond that, compilation is the main check. A test should confirm that each alternative record still visits the same set of domain element IDs as before.